When a Lua script reads `mTarget` on a KCameraFollow, the value it gets does not reliably behave as the Transform it is. Scripts should receive the camera target as a Transform, so they can use it directly or hand it back to the setter.

The `mTarget` getter casts the Transform to UnityEngine.Object before calling pushValue. The comment there claims the cast picks the Unity-object overload so the value still reaches Lua as its own type. I doubt that. Casting to the base type fixes the overload at compile time and probably routes the value through a more generic push path. Other getters pass their values to pushValue uncast, and this one should do the same. I'll drop the cast and the misleading comment and push `kCameraFollow.mTarget` directly. I still need to confirm which pushValue overload a Transform resolves to, because the change only helps if it differs from the UnityEngine.Object one. A null target is an edge case worth checking on both paths.

In Retarget I'll also rename the local from `gameObject` to `target`. It reads better next to the note that Retarget takes a GameObject while `set_mTarget` takes a Transform. Behaviour there stays the same. A test should read `mTarget` from Lua, check it can be used as a Transform and passed back to `set_mTarget`, and also cover an unset target.